Loading the game scene a second time in the same process does not always start from the same state as the first load. Only static fields that have initializers get their values back. Any static field that is assigned later, while the game runs, keeps whatever the previous run left in it. The Lane1 to Lane7 layer names are set only by the scenes that remember to set them. The game scene also carries its own copies of object-making and value-printing helpers that other scenes need as well. Every scene should start clean and get the lane layers the same way.

Right now GameScene's Build reruns the static initializers of GlobalData and bLorenzAttractor through a private RunStaticInitializer. It emits a call to the type's TypeInitializer in a DynamicMethod. That brings back every field that has an initializer, but a static field without one is never touched, so it carries the last run's value into the next load. Because it calls TypeInitializer without checking, a type with no static constructor would also pass null to Emit. Build also writes the Lane layer names itself, and MiscScene repeats the same loop. GameScene also keeps private Make, C and F helpers.

I want a single protected ResetStatics on Scene that takes the types. For each type it first sets every static field to its default value (zero for value types, null otherwise). It skips literals and init-only fields, since those cannot be assigned that way and the initializer sets the readonly ones anyway. Then it reruns the initializer, and skips that step when the type has none. The emit trick stays, because TypeInitializer.Invoke does not rerun field initializers. The lane layer names move into Scene.Load, after Engine.Reset and before the scene is built. That way every scene sees them, and the loops in GameScene and MiscScene go away. Make and C move to Proto, GameScene's F gives way to the F that Proto already has, and GameScene reaches them through using static Proto. MiscScene's old Obj calls switch to Make.

One thing to check: Proto.F formats with "0.00" while GameScene's F used "0.###". Whatever GameScene prints through F or C will now show two fixed decimals. Any expected output for that scene needs a look. A test should load the game scene twice and assert that the statics of GlobalData and bLorenzAttractor match after each load, including a field that was set only at runtime. It should also check that ResetStatics accepts a type with no static constructor, and that the Lane names are present in a scene that does not set them itself.